Each test class carries its own small copy of the same helpers: InteractionTests and MenuTests each define a private reader for a game variable, InputTests has another, and every call is prefixed with Harness. The copies can drift, and the noise hides what each test checks. I want the tests to read a variable, click, step frames and start a game through one shared set of harness helpers, imported once per file. The comment on the event-priority theory should also state the rule precisely: exact params win wherever they are defined, even though the object's events are tried first.

Today InteractionTests defines a private V(g, n) that calls g.__245(n)?._376 to read a variable, and every step is written out in full as Harness.Start, Harness.Click or Harness.Frames. MenuTests has the same V, and InputTests has its own Var that reads through G._140 rather than a passed game. Three copies of one lookup, each a little different in shape, are the real problem. If the way a variable is fetched ever changes, every file has to be found and fixed.

The plan is to give the harness one variable reader and have every test file use it through using static Harness. Then InteractionTests can drop V entirely and write Var("looked"), Click(200, 195), Frames(300) and Start(Room()). The reader no longer needs the game passed in. That matches how InputTests already works, since it reads from the current game, so the shared version should probably follow that shape. In InteractionTests the local g is still needed for g.__251(), g._349 and g._306, so it stays.

An alternative is a common base class for the test classes. A static import is lighter, though. It leaves each class free-standing and changes nothing about how xUnit builds them. One thing to watch is name clashes. MenuTests has a method called Game that builds a GameDef, which shadows the type name. Inside MenuTests I will keep the explicit Harness.Start wherever it sits next to that method, so the reading stays clear. In InteractionTests the local Room() is the class's own, and with the static import in place it still wins over any Room on the harness, because a member of the class takes precedence. I need to check that the harness has no other member, such as Def, that would clash with a method in InputTests.

The other files shrink the same way. InputTests and MenuTests each build a clickable object at a fixed spot in their own way, and both can move to one shared way of placing a button. For the lever in InputTests, the click points move to the new place, 200,35, while the behaviour being checked stays the same. The isKey test in InputTests now lists two keys, "q space", and asserts that it holds for any named key that is down. The alert-to-log check leaves MenuTests, which then no longer needs System. StartTests gets a theory on fitting the view into a resized window, and it clicks the shared button through the bars.

In the event-priority theory, the comment now says what the cases actually show. An exact param match wins wherever it is defined. The object's events, although tried first, give way to a scene or player event with exact params when the object only has a wildcard. I also drop the two cases where the object itself wins, "o:box,|s:*,*|p:*,*" and "o:box,*|s:*,*". They add little to the claim, because the object is tried first anyway, so they cannot tell the ordering rule apart from plain first-come order. Of the cases that remain, "s:box,|o:*,*" and "p:box,*|o:*,*" are the ones that would fail if the wildcard on the object were taken first.

What the tests must still pin down stays the same. A click walks to the approach cell before the event fires. An object with no cell acts at once. A second tap on the door being walked to runs its close event. A held item is used on each target and then cleared. The shared reader has to return null for an unset variable, exactly as V did, since Assert.Null(Var(...)) relies on it before the walk finishes.